The shared JSON helper used across the learning features has one-letter accessor methods: one reads a string, one an integer, one an array and one a boolean. Call sites such as course-pack validation, the ChatGPT message loop, question tool dispatch and the report AI context are dense one-liners, and these letters make them hard to read and review. Rename the accessors to descriptive names so each call says what type it reads. Behaviour must not change. Validation rules, error messages, defaults for missing keys and search scoring must all stay exactly as they are.

Today `LearningJson` exposes `S`, `I`, `A` and `B`. From the call sites, `S` reads a string with an optional default, `I` reads an integer with a default, `A` returns an array, and `B` reads a boolean. In `CoursePack.Validate` a single `Require` condition often chains up to four of these calls. For example, the lesson check calls `Identifier(LearningJson.S(l, "id", ""))` next to several `Text` calls, and the question check compares `LearningJson.S(o, "id", "")` with `LearningJson.S(q, "correct", "")`. When reviewing these, I have to keep in mind which letter means which type. Nothing is broken. The problem is only how hard the code is to read, and that affects every file in the learning area.

I'm renaming them to `GetString`, `GetInt`, `GetArray` and `GetBool`. I'm leaving `Limit` and `Read` as they are, because those names already say what they do. I considered keeping the old letters as thin forwarding wrappers, perhaps marked obsolete, so callers could move over gradually. I'm not doing that. Two names for the same accessor is the kind of confusion this cleanup removes, and the set of callers is small enough to update in one pass. The compiler will report any call site I miss once the old names are gone.

The calls use two shapes, and both have to survive the rename. Some pass an explicit default, such as `S(pack, "id", "")` or `I(message, "id", -1)`. Others pass only two arguments, such as `S(message, "method")` or `S(record, "title")`. So the two-argument form must keep whatever default it has now. `method.Length > 0` runs straight on the result, so that default is probably an empty string rather than null. I'll keep that default as it is and not tidy it up along the way. The parameter types also matter: `S(snapshot["focusedResult"], "id")` passes a node that may be null, and the dispatch code passes a `JsonObject` of arguments. The renamed methods therefore keep their existing signatures and nullability.

The callers I know of are `CoursePack` (Validate, ValidateLinks, the import loop that prefixes document ids, and the excerpt search), `QuestionContext` tool dispatch, the ChatGPT message loop and login-notification handling, and `ReportAIContext`. Other files in the project probably use these helpers too, so I'll search the whole project for the old names and not rely on this list. Everything around the calls stays byte-for-byte the same. That includes the 500-document and 1,000,000-byte limits, the `{"none","cpd","self"}` assessment types, the single-letter option ids from "ABCDEFGH", the 1,400/1,700 excerpt windows, the scoring of 4 per title token and 1 per window token, and every `Require` message.

The merge path needs some care. When several files are imported, each version 1 document's id becomes `prefix + "-" + id`, and `GetString` with a default of "" must still return the raw id. Likewise, `GetInt(p, "schemaVersion", 0) == 2` still has to route a provider pack so it is returned on its own.

No new tests are needed for a rename. The existing ones should pass unchanged, and that is the check that matters. If coverage is thin, I'd add or confirm tests for a few things. A pack missing `schemaVersion` should be rejected because the version reads as 0. Two documents with no id should count as duplicates through `Unique`. A question whose `correct` key matches no option should fail. A message with no `method` should go to the response branch with id -1. These tests cover the default values, which is the one place a careless rename could quietly change behaviour.